Several identifiers carry typos: the orbit axis field `hoWToRot`, `GetTimemNextDailyInHours`, `distandceOld`, `TryAGain`. Other names say nothing, such as `DoWhat` and an `enemyName` pool key. These slow down reading and searching. Clean them up without changing any behaviour.

In OrbAroundObs the protected field `hoWToRot` holds the orbit axis. The clockWise setup sets it to `myBack` or `myOtherBack`, and the `RevolveMe` coroutine passes it to `RotateAround` every frame. The odd capital W is a typo. Because the field is protected, renaming it here also means updating the subclass OrbPartiallyArObs, which reads it in its own `RevolveMe` override and negates it in `TurnMe`. RevolveObs declares its own protected field with the same spelling, so I rename that one too to keep the names in line.

Alongside this I fix the other typos: `GetTimemNextDailyInHours` and its caller in RewardPanel, `distandceOld`, and `TryAGain` along with its event subscribe and unsubscribe. I also give `DoWhat` and the `enemyName` pool key names that describe them. These are pure renames with no change in logic. The main risk is a reference I miss, which the compiler would catch, or a string-based reference such as a StartCoroutine by name or a UnityEvent hooked up in the Inspector, which still needs a check. The behaviour to pin down is simple: orbit direction, the reversal in `TurnMe`, and the daily-timer text all work as before.